Amount boxes (AppCurrencyTaxBox) show amounts without their proper decimals. With a precision of 2, 11500.5 should display as "11,500.50" and edit as "11500.50". The edit text is parsed back when the box is left, so a wrong string can corrupt the stored amount.

Both the display and edit builders in the business rules build their number format by appending `precision.ToString()` after the decimal point. So a precision of 2 makes "#,###,###,###,##0.2" and "0.2". In a .NET custom format, a digit other than 0 or # is a literal character, not a count of places. The amount is therefore rounded with no fractional placeholders and a stray "2" is added to the text. Since the edit string is parsed back when the box is left, this probably changes the value the user saved.

The fix is to turn the precision into that many '0' placeholders with `new String('0', (int)precision)`, in both methods. Precision is a decimal, so a fractional value is cut down by the cast. A precision of 0 still leaves a bare trailing point, and that case may need a look. The test should call `GetCurrencyTaxDisplay` and `GetCurrencyTaxEdit` with a null currency, an Inclusive tax status, 11500.5m and precision 2m. It should assert with StartsWith, because tax text may be appended. The expected values should come from "#,##0.00" and "0.00", so the test holds under any culture.